The test console's "call" and "set" commands misbehave when a scene object has the same name as a class. A command meant for a static member of that class gets taken as a call on the object, and the next word is read as a component name. "scene" also reports back too early, before the new scene has settled. The hierarchy dump hides transform scale, so tests and people cannot see when something has been scaled away. The shop tests need all three fixed, so that the console can be trusted for scripted UI checks.

Right now Call and Set start from Find(t[1]). If any GameObject matches that path, they take t[2] as the component and t[3] as the member. Otherwise they fall back to FindType(t[1]) for a static member, with the member name in t[2]. So a command like "call SomeClass Method", where SomeClass also names a scene object, goes down the object path and breaks. I want a single helper, shared by both commands, that returns the object only when the command really has the object form. That means a found object, at least four tokens, and t[2] being either "GameObject" or a name that resolves as a type. Otherwise the helper returns null and the static route takes over.

Checking the type means calling FindType. That probably throws ArgumentException for an unknown name rather than returning null, so I wrap it in a small IsType that catches that exception and returns false. I keep the two commands' behaviour identical, because they parse the same way. One edge case stays: a component whose class name is also a static class still resolves to the object form. The four-token check helps there, but it is the intended reading anyway.

For "scene", LoadScene takes effect on a later frame, and one frame does not seem enough for the new scene's objects to be set up before the name is printed. I wait two frames. In Show, I print " scale" plus the local scale whenever it differs from Vector3.one, so the normal output stays the same. Tests should cover a static call whose class name matches an object, an object call with a component, and "call PATH GameObject SetActive false".